When a URL's query string is loaded into this name-value collection, the stored Uri still keeps the whole original string, query included. The parameters end up stored twice, once in the collection and once in the Uri. Once pairs have been loaded, the stored Uri should hold only the base address before the '?'.

ParseURI reads the text between the first and second '?' into query. It loads key/value pairs into the collection only when that text contains '&', and Set means the last value wins for a repeated key. However it parses, it returns new Uri(uri_Original), so the query stays in the stored Uri even after it has been taken apart. The code already has url, the part before the '?'. So I return that when the pairs were loaded, using the same query.Contains('&') test that gates the loading. Otherwise I keep uri_Original. I could strip the query whenever a '?' is present, but then a lone "?a=1", which adds nothing, would lose its query with no pairs to replace it. Reusing the same condition means the query leaves the Uri only when its contents are actually held in the collection.

I still need to check how url is derived and that it forms a valid absolute Uri on its own. I also need to check that callers do not rely on the stored Uri carrying the query. The summary comment has to describe both outcomes. Tests should cover "?a=1&b=2", which should give the base Uri plus the pairs. They should cover "?a=1", which keeps the full string and adds nothing. They should also cover a URL with no '?' at all.